When an upgrade script fails partway, the batches that ran before the failure stay applied. The database ends up half-upgraded, and a retry can trip over objects that already exist. A failed script should leave no trace, so only successful scripts count as applied. The long-running parameterised command also needs its extended timeout to actually apply.

RunScript opens the connection and points the command at it. It then executes every non-empty piece of commandArr in turn, and afterwards overwrites the file with the marker. Each batch commits on its own, so a MySqlException in a later batch leaves the earlier ones in place. The catch only shows ex.Number and the message, then returns false. Nothing in that path visibly closes the connection. I'll give the command a transaction from conn.BeginTransaction and commit after the loop, before the marker is written. A finally block closes the connection, and closing it rolls back an uncommitted transaction, so I don't need a separate rollback in the catch. One caveat: MySQL probably commits DDL implicitly, so the rollback reliably covers data statements but may not cover schema changes. The caller also needs to insert the version only when RunScript returns true.

Separately, the parameterised method sets CommandTimeout to 600 after ExecuteNonQuery, so the call runs with the default timeout. I'll set it before executing. A test should cover the case where the database is at version 2 and scripts 1–5 exist, with 5 invalid. It should check that only 3 and 4 run and get recorded, that 4 gets the marker, that 5 is left untouched, and that exactly one message box appears.